Several names in the student management app say nothing about what they hold. The logged-in user's role is stored in a field called `php`. Main-menu items are named `ToolStripMenuItem`, `XGMMToolStripMenuItem`, `退出ToolStripMenuItem1` and `toolStripMenuItem1`. The `学籍管理` item holds class browsing and adding. These names make the code and the UI tests that drive menus by name hard to read. Each name should say what its item does, with the app behaving exactly as before.

Today the login code writes the role from the first cell of the user query into `LoginUser.php` and shows it in the status bar after "身份：". The main form's designer gives its menu items placeholder or pinyin-style names. The system menu is `ToolStripMenuItem`, change-password is `XGMMToolStripMenuItem`, exit is `退出ToolStripMenuItem1`, and the scholarship-search item is `toolStripMenuItem1`. The class-related top menu is `学籍管理ToolStripMenuItem`. The tests call menus through `Ui.Menu` with these name strings, so the names have leaked into test code. I am renaming them to match the surrounding convention: `系统管理`, `修改密码`, `退出`, `查找奖学金` and `班级管理`, each followed by ToolStripMenuItem, and `LoginUser.role` in place of `php`.

This is a pure rename. The designer file, the login code and every test that refers to the old names must change together. Otherwise `Ui.Menu` lookups by string silently stop finding an item, which the compiler does not catch. Event handler wiring and any code-behind that uses these fields (for example, the code that enables or disables menus by role) probably also needs a look. The tests should keep asserting the same behaviour under the new names. They check that the role after sign-in is "管理员" for admin and "学员" for a student. They check that the change-password menu opens `UpdatePassword` and rejects a wrong old password with "原密码错误!". They check that exit asks "您确认要退出？" and leaves the main form visible, and that the scholarship-search item opens `select_scholarship_student`.